The appointment report opens without a valid year selected when the current year, as text, does not match an entry in the year list. The form should always start on a year the list actually contains. The month-name and month-filter helpers now come from the LorroDor library, and this report must use them from there to keep compiling.

On load, the form fills the year and month lists and sets `cbMonth` to the current month, zero-based. It also tries to select the year by assigning `currDateTime.Year.ToString()` to `cbYear.SelectedItem`. If that string is not one of the items `InitYearList` put in, which is probably built from the `years` array, nothing gets selected. The report then has no valid year to load once loading is switched back on. Choosing `years[0]` picks an item that is in the list by construction. I am not rebuilding the string or searching the list by text. Another report form sets its year the same way, and I make the same fix there.

One edge case: `years` must be non-empty by the time of the assignment, or the index throws. I still need to check that `InitYearList` always fills it. Separately, `GetLocalizedMonthNames` and `GetMonthWhereStmt` are called through `Common.Util` today. I switch both to `LorroDor.Util` with the same arguments and leave the rest of the appointment query untouched. A test should check three things after the form is constructed. `cbYear` has a non-null selection equal to `years[0]`. `cbMonth.SelectedIndex` equals the current month minus one. The month list holds the localized names from LorroDor.